The OCPP code in the Devices namespace still has local variables with meaningless one-letter or cryptic names. In `setGridType` the ChangeConfiguration body is held in `dr`. In `sendCall` the call context is held in `g`. This makes the message-sending path hard to read and review, especially around pending calls and per-station queues. I want these locals named for what they hold, in line with the parameter renames going on elsewhere in the codebase. Runtime behaviour, frames sent, and error messages must stay exactly the same.

In `setGridType`, a JObject called `dr` gets the "key" value "NumberOfPhases" and a "value" taken from `cGridTypes[index]`. It is then passed as the payload to `sendCall` with "ChangeConfiguration". `sendCall` takes the supplied context or creates a new `CallContext`, stores it in `g`, fills in action, charge point id, attempt time and the serialized frame, and then, under `_sync`, does one of two things. If the station has no socket it sets `g` to null. Otherwise it drops stale pending DataTransfer calls, registers `g` in `_pending`, and enqueues the message id. Afterwards, null `g` means "NotConnected". Nothing in this is wrong. The names just hide intent, and `g` doubling as the "not connected" signal is especially easy to misread.

I'll rename `dr` to `payload`, which matches the parameter name `sendCall` already uses, and `g` to `call`. I considered restructuring the null-as-flag pattern into a separate boolean, but that changes control flow. This task is purely about naming, like the sibling renames of `b`, `d`, `e` and `m` elsewhere. So I keep the logic identical, including the lock scope, the stale DataTransfer purge, and the order of `pump(cpId)`.

All of these are locals, so no callers or other files need to change, but I must catch every use of `g` inside the lock and in the final null check. A test should confirm that `sendCall` still returns false and raises the same NotConnected error for an unknown station. For a connected one, it should still return true, enqueue one pending entry, and produce a ChangeConfiguration frame with the NumberOfPhases key.